Copying table data into the target database with generated INSERT statements can fail or store wrong dates when the SQL login's language expects a different date order from the date literals in the values. The copy must give the same dates whatever the login's language is.

Right now this routine builds batches of values in PartData. It prefixes them with "INSERT INTO", YTabloAd and the column list kept in preliminary, closes the parenthesis, and runs the result through DataLayer.SQLCalistir against EzLocal. That happens in two places: inside the loop for each full batch, and once more afterwards for the remainder. The date values inside PartData are string literals. SQL Server reads an ambiguous date string according to the session's DATEFORMAT, which comes from the login's language. So under a dmy language, a literal could probably have its day and month swapped, or be rejected outright.

Elsewhere in the project, queries that carry yyyy-MM-dd literals are being prefixed with SET DATEFORMAT ymd. I'll do the same here in both command strings so the two paths stay consistent. Rewriting every value as a parameter would be the heavier alternative. A test should run an insert of a date like 2024-03-10 under a non-ymd language and check that the stored date comes back unchanged.